Calling LoadBundles for an activity whose bundle groups are already loaded currently fails, because storing a bundle for a group that already has one throws. Reloading bundles while they are loaded should succeed, with each new bundle replacing its group's current one.

Today, when a bundle finishes downloading, ResourcesMgr stores it in the bundles dictionary with Add keyed by bundle.group. The comment there notes that Add throws if the group is already loaded. So loading an activity's bundles a second time, while the first set is still loaded, throws in the middle of loading. The callback may then never report success. I want a reload to be harmless. A bundle for an already-loaded group should take that group's place, and the previous AssetBundle should be unloaded so it is not leaked. I use TryGetValue to find the old bundle, call Unload(false) on it so objects already created from it stay alive, and then assign through the indexer. Skipping the new bundle would also avoid the throw, but then a reload could never bring in a changed bundle.

In the test, once the activity with bundles has loaded, I call LoadBundles again with the same activity's Bundles. I assert that the callback fires and reports true. The rest of the test then checks that leaving the lesson still unloads cleanly afterwards.